In the MuzzleTests cancel check, the extracted data form is held in a one-letter variable, `c`. It sits beside `cancel` and `resp`, so a reader must work out what it is. It should get a descriptive name. The other test files are getting the same cleanup, and the assertions must still check exactly the same things.

The test pulls the x:data child out of the `cancel` message as a `Data` and stores it in `c`. It then asserts that the cancel goes to "bot@localhost/r" on thread "t1", with type chat and form type cancel, and that the form has no child nodes. The single letter tells the reader nothing, and it looks very close to `cancel`, the message it came from. The other test classes are moving the same way: `BF` becomes `NonPublicInstance`, `f` becomes `frm`, `S` becomes `AppSettings`. So I'm renaming `c` to `cancelForm`, which says it is the cancel message's form.

This is only a rename. The expected string, the order of concatenation, the `HasChildNodes` check and the `resp` assertions that follow all stay as they are. No new test is needed. The check is that the test still compiles and passes with the same expectations. I'll also make sure the name doesn't clash with anything else in that method's scope.